Calling the server-date helper leaves its data reader open when it returns. The connection stays busy, so the next query on the same connection can fail. The helper should still return the server's date-time string, or the all-zero fallback, without tying up the connection afterwards.

Right now the method builds a default SQL string if none is passed and gets an OleDbDataReader from QueryReader. It then returns straight from inside the if/else. It either returns ds.GetString(0) or the literal "0000-00-00 00:00:00", and the reader is never closed. The existing comment even says the connection stays busy after return. Any later command on that connection will probably hit an open-reader error. That matters for code that runs several calls in a row on one db object.

I'll gather the result into a local initialised to the zero fallback and assign it when Read succeeds. Then I close the reader once and return the local. A using block or try/finally would be more robust if GetString throws on a non-string column. As it stands, that exception path still leaks the reader, so it is worth a look. A test should call this helper and then run another query on the same connection, and it should succeed.